The mapping layer needs to move to a newer AutoMapper and Unity setup, in which the mapping manager's MapperConfig no longer hands out a ready mapper but exposes a configuration expression that other components can still add maps to. The document service wrapper, and similar wrappers such as the directories one, still build their mapper by calling CreateMapper on MapperConfig. Those calls no longer compile and bypass the shared mapper. Archive, GetVersions, GetHistory and AddHistoryEntry should map their incoming DTOs exactly as before, through the manager's regular mapper.

Right now the document wrapper's Archive, GetVersions, GetHistory and AddHistoryEntry build their input mapper with this.mappingManager.MapperConfig.CreateMapper() to turn the DTO into IItemParameter or IHistoryItemParameter. The result side of GetHistory and AddHistoryEntry already uses this.mappingManager.Mapper, so the inputs are the odd ones out. MappingManager is changing so that MapperConfig returns a MapperConfigurationExpression, and IMappingManager changes with it. An expression has no CreateMapper. Only the Mapper property lazily builds a MapperConfiguration from the expression, caches it in _configuration, and creates the mapper from it.

The fix is to switch these four input mappings to this.mappingManager.Mapper, matching the result mappings. I could build a MapperConfiguration from the expression at each call site, but that would duplicate the manager's job and spread configuration building across the wrappers. It would also give up the cached configuration. The directories wrapper gets the same change for its GetHistory and AddHistoryEntry. Other wrappers, such as those for the new thumbnail, rights, work-lock and detail parameter interfaces, probably have similar calls and need a check too.

One edge case matters. Once Mapper is first read, the configuration is frozen, so any map added to MapperConfig later is ignored by that cached configuration. Registration code that adds maps therefore has to finish before the first mapping call. A test should run each of the four operations and check that the DTO is mapped to the right parameter interface with its fields intact. It should also check that maps registered through MapperConfig before first use actually take effect.